The map block service cannot take part in the shared release pass that other services go through when a game or test session is torn down. It should be releasable like the rest, report that it owns nothing further to release, and leave block editing untouched.

Right now this service only edits blocks. RemoveBlockData writes Air through PutBlockData, and ApplyItemToBlock acts on a position. It has no Release method. Probably the contract it implements now expects the Uniject IReleasable shape, which returns an IList<IReleasable> of things the caller should release next. That contract still needs a look. From what this class does, it holds no subscriptions or child objects of its own to hand back, so the honest answer is an empty list.

I return a new empty List rather than null so a caller that walks the result never needs a null check. I add nothing else to it, because this class creates nothing that it should pass on. I need the System.Collections.Generic and Uniject.Interface usings. The interface declaration and the release walker probably need matching edits. A test should check that Release returns an empty list that is not null.